The per-game stats collector still writes to stat names that no longer exist in the game stat enum. It uses the older names for waves, play time, kills, cash, items, bullets, power shots, damage, status effects, familiars and the best streak. The class does not build against the current enum, so end-of-game stats never reach the readers: the ad reward picker keys on waves, and the best-dragon record keys on a new best wave count. Each counter should land on the enum entry that its readers use. The running kill-streak counter also needs a valid slot.

The collector fills `_stats.Stats`, an int array indexed by `(int)GameStatType`. Event handlers bump individual slots. Bullets fired and hit, kills, empty chests, cash, items, power shots, status effects and familiars each have a handler. When the player is hit, the running streak is folded into `_bestStreak`, `KillsThisStreak` is reset, and the damage is added. At game end the collector folds in the streak that is still running. It then writes the best streak, the games-played count, the play time rounded to whole minutes, and the wave number, adding one if Retribution is positive. Most slots use names like `HighestStreakThisGame`, `MinutesPlayed`, `WavesCompleted`, `TotalKills`, `TotalCashEarned` and `HighestCurse`. The enum no longer has those members. Its tail now reads `Poisoned`, `Frozen`, `Cursed`, `EmptyChestBought`.

That mismatch is the whole problem. The readers already use the new vocabulary. `GameAds.OnPlayerStats` reads `GameStatType.Waves` to choose a reward tier. `UserData` now updates the best dragon and raises `OnNewHighStat` only when `stat == GameStatType.Waves`. The collector has to write into those same slots, or the readers see zeros even after it compiles.

I map each old name to the member that means the same thing. Waves completed becomes `Waves`, minutes becomes `GameTime`, and total kills becomes `Kills`. Cash, items, power shots, bullets and empty chests map to `Cash`, `Items`, `PowerShots`, `BulletHit`, `BulletFired` and `EmptyChestBought`. The status counters become `Cursed`, `Frozen` and `Poisoned`. Familiars become `DragonsFound`, and the best streak becomes `NoDmgKillStreak`. That last name actually describes what `_bestStreak` measures, since the streak breaks on damage. One mapping needs care. The old slot in the damage handler was called `TotalDamageDone`, but the handler adds the damage the player receives. `DamageTaken` is the correct target, and I shouldn't carry over the misleading name. I could instead bring the old names back into the enum as extra members or aliases. I reject that because it creates two names for one figure, or two figures that drift apart, and the readers have already settled on the new names.

`KillsThisStreak` is a working counter, not a reported stat, but it lives in the same array. It needs an enum member, which I append at the very end. Appending keeps every existing member's integer value unchanged. That matters if saved per-dragon stats are stored by index, which is likely given `UserData.GetDragonStat`. I still need to check that the array is sized from the enum's length. I also need to check that `UserData`'s best-stat loop doesn't treat `KillsThisStreak` as a record worth saving. If it iterates every member, it probably will.

The rest stays as it is. The streak fold still runs before the best streak is written. `GamesPlayed` still reads the stored value for `UserData.StartingDragon` and adds one. The time rounding is unchanged: `Mathf.RoundToInt(_gameTime / 60f)`, where the comment says 89 seconds gives 1 and 90 seconds gives 2. The status switch still counts one per activation or refresh of Cursed, Frozen or Poison, and ignores anything else. The `StatusEffect` enum is no longer declared in the Status_Cursed file, so I should confirm it is still declared somewhere the collector can see.

A test should run a short scripted game and check the end-of-game values. `Waves` should equal `EnemyManager.WaveNum`, plus one when Retribution is above zero. `DamageTaken` should equal the sum of hits. `NoDmgKillStreak` should equal the longest run of kills between hits, including a final run never broken by damage. Each bullet, kill, cash, item and status event should raise exactly its own slot. A further check should confirm that existing enum members keep their numeric values.